In the matchup and match-result phases, the local that holds NetEventHandler.instance is named "gui", and some packet locals use a leading-underscore style meant for fields. This misleads readers, since the handler is also used to send packets over the socket. The names should match what the variables are.

In MatchupPhase, both Begin and ReplyQuickMatchFailed_Cancel take NetEventHandler.instance into a local named "gui". They use it to bring in _matchupPanel through _uiPanelManager, and Begin also sends a RequestGameData packet through its socket. The name suggests a UI helper, but the object is the network event handler. The packet local "_req" uses the underscore prefix this codebase gives fields, so it reads like member state. I'm renaming the handler local to "net" and the packet local to "req". Elsewhere in the matching phase code, "net" is already the name for this handler.

This is a pure rename with no change to behaviour. Panel bring-in, the sequence start, RefreshRivalList and the send all stay exactly as they are. MatchResultPhase.Begin gets the same "gui"-to-"net" fix. In its add-rival path, "_req2" becomes "packet". There is no logic to test; compiling cleanly and a quick pass through both phases is enough.